Grid edit-mode toggling goes through the static helper calls MyTableViewEx.BeginEdit and MyTableViewEx.CancelEdit, with the view passed in, across many screens. These call sites should read as calls on the grid view itself, consistently everywhere, so the code is easier to follow and maintain. Behaviour must not change.

In this POA master screen, the add path starts editing the CM grid with MyTableViewEx.BeginEdit(cmDgv) and then sets CMDetailsList to null. The edit path disables txtRefNo, calls the same helper and enables dgvCMDetails. Cancel undoes it with MyTableViewEx.CancelEdit(cmDgv), but only when MyPager.IsEditingItem is true, and then re-raises the page index so the current record is reloaded. I am moving every such call over to the view-level BeginEditExtended and CancelEditExtended. These are probably extension methods on the table view, and I still need to confirm they behave exactly like the old static helpers.

I keep each call in the same place relative to the surrounding steps, including inside the IsEditingItem check, so the ordering stays as it is. The same conversion is needed in the other screens that use these helpers, such as the UDS client selection, CDSL charges variation, unfreeze ISIN, promoter stock and fee client charges screens. A test should check that add and edit leave the CM grid editable, and that cancel while editing ends grid edit mode and reloads the record.